When a user clicks that column in the EBB pool grid, the dialog opens, and the user completes and confirms it, the grid does not refresh afterwards. Changes stay invisible until the grid is reloaded some other way. The grid should reload whenever the dialog is confirmed.

In the `CellClick` handling for `dgEbbPool`, the branch before the `colCnt` one creates a form `f`. It makes it a fixed dialog centred on its parent and calls `ShowDialog`. It returns early unless `f.DialogResult` equals `DialogResult.OK`, and only otherwise calls `LoadDG`. The dialog probably signals a confirmed save with `DialogResult.Yes` rather than `OK`, so the guard always returns and `LoadDG` never runs. That needs confirming in the form itself before I rely on it.

I could change the form to return `OK`, but other callers may depend on its `Yes`. Checking for `Yes` here keeps the fix local to this caller. If the form can also end with `OK` on some path, accepting both would be kinder, so I'll check how it closes. A test should open the dialog from this column with a stubbed result of `Yes` and assert that the grid reloads. It should also assert that cancelling leaves the grid untouched.